The result bonus view's gem-for-coins trade has no test. Tapping the diamond button should spend the shown gem cost and close the view. It should then award the round's coins times a multiple taken from the result table. Without coverage, regressions in this paid path go unnoticed.

The test class already boots the game and drives views through Player, with taps, timed runs, screen text and error checks. Other tests assert coin totals and an empty Player.Errors. Nothing yet exercises CNBGameResultBonusView's gem option. I plan a test that seeds Data.Diamond to 100 and gives the round 20 coins with Game.AddCoin. It opens the view through WindowManager.ShowView with 10 as the argument and sets the bonus source to BonusFromType.GameOver. It checks that the screen shows a diamondNum of "10".

The payout is random, so I can't assert one coin total. I'll assert that the gain over the starting 20 is 80, 100 or 120. Those are the round's coins times 4, 5 or 6, which is what I read the result table's weights to allow; I should confirm that table before relying on it. The test should also pin the gem deduction (90 remaining), the view being closed after the animation time, and no errors logged.